Starting a scan (regular or USB) from a thread that has no synchronization context, such as a console host, a test runner or a background thread, fails when the scan tries to report back. Scans should work from any calling thread, not only from UI threads.

Right now both DoScan and DoUSBScan store SynchronizationContext.Current in _context before starting the scan task. On a UI thread that gives a usable context. On a thread-pool thread, in a console app, or under most unit test runners, Current is null. Later code probably posts progress or completion through _context, and that would throw a NullReferenceException from inside the task. I still need to check exactly where _context is used.

The smallest fix is to fall back to a plain new SynchronizationContext when Current is null. Its Post runs callbacks on the thread pool, so callers get notified without a UI dispatcher. The UI case keeps capturing its own context as it does today. Another option is to null-check at every use of _context, but that spreads the same check over many call sites. Both scan methods need the same change.

A test should start a scan from a thread with no context and check that the results and callbacks arrive without an exception.